Several getters in the Constants class store the PlayerPrefs value in a local variable just to return it on the next line. This adds noise. They should return the stored value directly, with the same keys, defaults and results.

GetTotalCash, GetTotalScore and GetVehicleControl each read a PlayerPrefs entry into a local variable with a matching name, then return that variable. The temporaries have no other use, with no logging and no checks, so they only make these small accessors longer than the getters need to be. I'm returning the PlayerPrefs call directly in each one. The keys "TotalCash", "TotalScore" and "VehicleControl" stay the same, and so do the defaults 0, 0 and "tilt".

Behaviour doesn't change. The same API is called with the same arguments and its result is handed back unchanged, so callers and the setters see no difference. I'm leaving the setters and the summary comments alone. The other getters in the class probably deserve a look for the same pattern. A test only needs to confirm that each getter returns its default when the key is missing and returns the stored value once it is set.